While I wait at an online table, switching study mode on from the menu appears to knock me out of my seat, and practice mode can still be changed before an opponent arrives. I want to practise in study mode while waiting, keep my seat, and have the real match start with normal turns.

The study-mode handler ends by saving settings and calling init(false). I expect that reinitialises the game as offline, so a player waiting at an online table probably loses _onlinePlayer_ME and the waiting state. That needs confirming in init. AbilitaModalitaPratica, besides the triggerEvents check, only bails out when onlineGameStarted() is true. During the waiting phase it therefore still runs and can change the CPU flag on yellow. When the opponent sits, the branch that sets partitaOnlineInCorso leaves modalitaStudioToggle as the player had it. apriMenu shows that toggle, and a study shot would not pass the turn.

The fix passes _isOnlineGame to init so the table is kept. The practice guard checks _isOnlineGame, so practice is locked from the moment the player sits. Study mode is forced off when the match begins. Blocking study mode outright is the other choice, but it would take away a useful way to pass the wait.

The test sits as yellow, toggles study mode and checks for ModalitaStudioState with _onlinePlayer_ME unchanged. After the opponent joins, it checks for WaitingForStrikeState, and a received TIRO should hand the turn to yellow.